In the level's GUI layout code in levelMain, several of the local position variables carry the wrong button's name. The one filled from gUpR is called posUpL, the one for pauseT is called posResetPosition, and the values for play and replay sit in posReplay and posReplayOff. The layout itself works, but anyone adjusting a button's position is likely to edit the wrong one. The placement of every texture should stay exactly where it is today. Only the names should change, so that each variable plainly matches the object it positions.

The layout routine in levelMain follows a simple pattern for each GUITexture object. It reads the object's transform position into a local Vector3, overwrites x and y with viewport values between 0 and 1, and writes the vector back to the same object. The behaviour is correct. The trouble is that four of the locals are named after something other than the object they come from. posUpL is read from gUpR and written back to gUpR. posResetPosition belongs to pauseT. posReplay is really play's position, and posReplayOff is really replay's. A separate replay_off object also exists, so the name posReplayOff points the reader at the wrong texture.

This causes real confusion. Someone who wants to move the replay button would search for "Replay", find posReplay at x 0.32 and y 0.55, and change it. That would move the play button instead. The same kind of mistake awaits with gUpL and gUpR. gUpL is already stored in posPause, so a variable named posUpL strongly suggests the upper-left button, yet it actually positions the upper-right one.

My fix is a pure rename that makes each local echo its object. gUpR's vector becomes posUpR and pauseT's becomes posPauseT, which fits the existing posResetT and posRadarT. play's vector becomes posPlay, and replay's takes the name posReplay. I considered renaming the GUI objects instead, such as gUpL, to match the variables. I rejected that because those are probably fields wired up in the inspector or referenced elsewhere, and renaming them could break serialized references. The locals exist only inside this method, so changing them is contained. I also leave posPause alone even though it is read from gUpL. The upper-left slot does seem to act as the pause button, and that name is not misleading in the way the others are.

The reuse of posReplay needs care. The old code already used a variable called posReplay for play. After the rename, the same name holds replay's position. Every occurrence therefore has to move consistently: the read, the x and y assignments, and the write-back. If I miss one, the code still compiles but the play and replay buttons silently swap positions. The target values themselves must not change. play stays at 0.32 by 0.55 and replay at 0.52 by 0.55. The gUpR x formula still subtracts the texture's pixelInset width divided by Screen.width and then 0.02. pauseT stays at 0.035 by 0.58. replay_off still takes posMediumOff, as its comment explains, and I leave that alone.

Nothing outside this method should need changing, because these are locals declared inside it. I will still search the method for any leftover use of posUpL, posResetPosition or posReplayOff. A stale reference would fail to compile, which is easy to catch. A stale posReplay would not fail, which is why I have to check by reading.

There is little to unit test because this is MonoBehaviour layout code. The check that matters is that, after the method runs, gUpR, pauseT, play and replay end at the same transform positions as before. In particular, play should sit at x 0.32 and replay at x 0.52, both at y 0.55. A quick play-mode check, or a small edit-mode test that calls the method and asserts those four positions, would pin this down.